The shift-handover summary still filters orders, consumptions, dishes and payments with the old local enums (EmptyConsumption, MainOrder, ConsumptionDishType, PayType, SnackType). The rest of the business layer now uses the shared BusinessLogicCommon enums for these codes, and the daily summary is already being moved onto them. Until this summary follows, it stays tied to enums that are being retired and may drift from the codes the rest of the system writes. Its filters should be expressed in the shared enums, so that handover totals are read from the same codes as every other report.

The handover calculation narrows its data in several places with integer comparisons against enum casts. It drops consumptions whose IsEmptyConsumption is not EmptyConsumption.No. It keeps standalone orders (IsMain equal to MainOrder.No with GroupSerial 0) and group main orders (MainOrder.Yes with GroupSerial above 0). It skips combination-dish parent rows through ConsumptionDishType.CombinationDish when counting returned dishes. It excludes PayType.Drp from DrpConsumptionFactAmount. It splits pack-away and takeout orders with SnackType.Pack and SnackType.Takeout. The room-order person count and the takeout person count repeat the empty-consumption test on the order rows.

These local enums are being replaced across the business layer by shared ones. The daily-summary code is moving from PaymentType.MEMBERPAY to PaymentPatternType.MemberCard and from SnackType values to SnackOrderType.CustomerTake, and the payment code is moving to PaymentPatternType.MemberCard. This file has to follow, or it keeps depending on types that are on their way out.

The yes/no style flags, IsEmptyConsumption and IsMain, map onto the shared YesOrNo enum. I write it fully qualified as BusinessLogicCommon.Enums.YesOrNo. Another YesOrNo is probably reachable from this namespace, and the qualified name keeps the compiler from picking the wrong one. I could add a using alias, but spelling it out at each comparison keeps every change local to the line it affects. The combination-dish check becomes DishProperty.Package, because the column being compared is already called DishProperty. The Drp exclusion becomes PaymentPatternType.Free. The pack and takeout filters become SnackOrderType.CustomerTake, which matches what the daily summary now uses.

The numeric values are what matter here, not the names. Each comparison is against a raw int from a row, so any mismatch between the old and new enum values silently changes a total instead of failing the build. I still need to confirm that YesOrNo.No and YesOrNo.Yes carry the same integers that MainOrder and EmptyConsumption used. I need the same check for DishProperty.Package against CombinationDish, and for PaymentPatternType.Free against PayType.Drp. The comment on DrpConsumptionFactAmount still says "except Drp", so I need to make sure Free is really the payment pattern meant there.

Pack and Takeout collapse onto one value. After this change, DrpPackTakeOutAmount, DrpPackTakeOutCount, SltTakeOutAmount, SltTakeOutBillCount and SltTakeOutPersonCount all select orders with SnackType equal to CustomerTake. That means pack-away and takeout figures draw from the same set of orders. The daily summary does the same for its takeout and return-takeout splits. I should check whether the shared SnackOrderType has separate members for these cases before I treat this as final. If the figures are meant to differ, this needs a follow-up.

A test should fix several things. Empty consumptions must stay out of every total except returned dishes. Only standalone orders and group main orders should pass the main-order filter. Package parent rows must be excluded from ReturnDishNum while other returned rows are counted. The excluded payment type should leave DrpConsumptionFactAmount. Pack, takeout and person counts should come out as expected for known fixture rows. The data should use the raw integers the database actually stores, so the test catches any enum value drift and not only renames.